When update checking is configured, the version check runs on a background thread even though it writes the configuration, so those writes can race the window's own use of the settings. The About box also shows a firmware line that gives no meaningful board details. The check should run safely, and About should show only the program version and instrument.

Right now, when the update URL read from the ini is non-empty, CheckVersions is queued with ThreadPool.QueueUserWorkItem, so it runs off the window's thread. CheckVersions writes the configuration, and writing shared settings from a pool thread while the form is reading and writing them is a race. I'll call CheckVersions directly on the window's thread, with a short comment giving the reason, and drop the System.Threading using that nothing else needs. The other option is to marshal only the configuration write back with Invoke, which keeps the thread hop but is more complex. Running it inline may block briefly if the check touches the network. I need to look at what CheckVersions does, especially the connection check address, to judge that delay.

The About form builds its label from the product name, the user version, C_Config._DeviceName and AppInfo.HW_Version. I'll remove the Firmware line. The new tests click aboutFirmwareToolStripMenuItem to get board information, so firmware probably belongs in that separate menu item. A test should check that the About text contains "Version" followed by the assembly version.